The player's first scene, built by Program.CreateFirstScene, only comes with the bundle-load-failed display. The self-updater, its common and critical update dialogs, the monitor selector and the project filter are missing. Tests and any caller that wants update prompts or monitor selection have to bolt these on themselves. The scene should come fully assembled, with the self-updater wired to the player and both update dialogs, so update checks and monitor selection work out of the box.

Today CreateFirstScene builds a manager object with the external communication pieces and a hidden RenderPlayerBundleLoadFailed child, then adds RenderPlayer. Nothing else gets added. Tests show the cost. The update test builds its own inactive dialog GameObject, attaches RenderPlayerSelfUpdater, and sets player.selfUpdater and commonUpdateDialog by hand. The monitor tests call AddComponent<RenderPlayerMonitorSelector> themselves. So the real startup path and the tested path can drift apart. I want the factory to own the full wiring.

I'll follow the existing bundleLoadFailed pattern. Each dialog gets its own inactive child of manager, named RenderPlayerUpdateAvailable and RenderPlayerCriticalUpdateAvailable. The self-updater, monitor selector and project filter are added to manager before RenderPlayer, so they exist when RenderPlayer is set up. Then I assign player.selfUpdater and both dialog fields next to bundleLoadFailedDisplay. All of this happens before manager.SetActive(true), so nothing runs half-wired. The tests then need updating: they use GetComponent for the selector and reach the dialog through player.selfUpdater.commonUpdateDialog. Adding a second selector would duplicate it. Because the selector now always exists, its startup behaviour changes what the fullscreen preference test observes. That test should now expect the Fullscreen key to be present with value 0, rather than present only for a forced GalvoDex_Windows mode.